In the false-positive check for a user quote, the number of words found by the regex goes into a variable called `tmpint`. That name says nothing about what it holds, which makes the short-quote rejection harder to read. Give it a descriptive name and keep the behavior exactly as it is.

The code counts regex matches in `aQuote.userQuote` using a character class of word characters, the left and right single quote constants from `Levenshtein`, the range from apostrophe to left square bracket, and right square bracket. Each match is in effect one word. If the count is below 3, `quoteIsNotAlreadyInList` is set to false, which probably keeps very short quotes from being treated as real hits. The logic is fine. The trouble is only that `tmpint` hides the fact that this is a word count, so a reader has to work out the regex to understand the threshold.

I'm renaming it to `wordCount` and updating the one comparison that uses it. The pattern and the `< 3` threshold stay exactly as they are. I'm leaving the regex alone on purpose, even though the `'-\[` sequence inside the class might be read as a range; changing it would change behavior. The variable looks local, so nothing else needs to change. Existing tests on short-quote rejection should pass unchanged.